The menu entry code is full of casts that do nothing: integer literals cast to int, a font line spacing cast to int, and the colour's red, green and blue components cast to int before a new colour is built. They make the editing, drawing and height logic harder to read and hint at type problems that are not there. Along with similar tidying elsewhere in the project, these casts should go. Text editing, transition fading and entry heights must behave exactly as before.

Right now the edit-line handling computes where editing starts with `text.IndexOf(':') + (int)1`. Otherwise it moves `textStart` past the colon and space with `+= (int)2`, and it advances `Cursor` with `+= (int)1` after inserting a character. The literals are already ints and `textStart` is added to an int, so each cast is pure noise. The same goes for the height method. It returns `(int)screen.ScreenManager.Font.LineSpacing` for Text, EditLine and Label entries, and SpriteFont's `LineSpacing` should already be an int. I still want to confirm this font type before dropping the cast, so the method's return type is still satisfied without it.

The colour line in Draw rebuilds `textcolor` from its R, G and B and multiplies by `screen.TransitionAlpha`, casting each byte component to int along the way. Without the casts, byte widens to int on its own, so I expect the same integer constructor to be chosen. Even if a byte overload is picked instead, the component values are identical, and the multiply by the alpha comes after construction either way. I'll check which overload the compiler picks to be sure nothing shifts, especially the alpha, which this constructor sets to opaque.

I'm only removing casts, not reshaping the logic. The colon comment still describes the -1 + 1 = 0 case correctly. The tests to rely on: typing into an edit line inserts at the cursor and moves it forward by one, editing starts right after ": " or after a bare ':' or at index 0, entries fade with the transition, and label and text heights still equal the font's line spacing.